TextGradientColor's vertex colours are meant to come from a plain colour interpolation between bottomColor and topColor. The tests should pin that result with a vertex height whose expected colour is clear and not a rounding tie. Textures created inside the UI tests should also state their pixel format and mipmap choice, so the outcome doesn't depend on the Texture2D defaults.

TextGradientColor is moving from Color32.Lerp to Color.Lerp followed by conversion back to Color32. The old test puts the third vertex at y=5 between 0 and 10, so t is 0.5. The expected channels of 127 fit the byte-level lerp, which truncates 127.5. With float interpolation the conversion probably rounds, and 127.5 sits exactly on the tie, so the expected byte would depend on how the tie is broken. I would rather not pin that. I move the vertex to y=2, which gives t=0.2. Red becomes 255·0.2 = 51 and blue becomes 255·0.8 = 204, with alpha still 128 from the white vertex at 128. Those values are away from a .5 boundary, so the test checks the interpolation itself and not a rounding detail. The first two vertices stay pinned at the pure bottom and top colours.

The sprite test in EffectImageHudView builds its texture with new Texture2D(4, 4). I change it to use RGBA32 with no mipmaps, matching the explicit construction used in the component tests. That way the sprite made by AltasUtils.CreateSpriteFromTexture doesn't rely on whatever format or mip chain the default constructor picks. The assertion that the single shown Image carries the same sprite stays as it is.